The update helper has names that are hard to read. There is a counter called `_k`/`K` that tracks how many of the download callbacks have finished, and a callback misspelled `ConfigtCallback`. Other files in the project have similar typos. Please rename these to clear, correctly spelled names so the code is easier to follow and maintain. Behaviour should not change.

In `UpdateHelper`, a private counter `_k` sits behind a property `K`. Its setter stores the value. Once the value reaches 3 or more and `OnDone` has a subscriber, it sets `DBHelper.Instance.HaveNewData` to true and raises `OnDone`. Each download callback increments `K` inside `lock (this)` in its `finally` block. So `K` really counts finished callbacks. I'll rename the field and property to `_finishedCount` and `FinishedCount`, and update the three increments in the `finally` blocks. `ConfigtCallback` becomes `ConfigCallback`, both at its declaration and where `DownConfigXML` passes it to `BeginGetResponse`.

This is a pure rename. The threshold, the locking and the event logic stay exactly as they are. I'm deliberately not restructuring anything, such as the `lock (this)` pattern or the magic number 3, because that would mix a behaviour change into a readability cleanup. All the renamed members are private, so nothing outside this class should reference them, though a quick search is still worthwhile. The same sweep covers other files: `DBHelper`'s lock object becomes `syncRoot`, `btnMontn_` becomes `btnMonth_`, and `RreeTimer` becomes `FreeTimer`. Elements renamed to `imgICO` must also match their XAML names, or the build breaks. No new test is needed. The existing flow should still raise `OnDone` once three callbacks complete.